The call that places the Hit bone for the sword swings lists the same three heights twice, once for the Attack clips and once for the D-prefixed clips. Editing one set without the other leaves the normal and D swings reaching different heights. Each height should be written only once and apply to both variants.

Right now Places(hero, "Hit", ...) gets one long string that places the Hit bone for six clips. The Up, Mid and Low clips use 1.3 1.35, 1.3 0.4 and 1.3 -0.55, and the DAttackUp, DAttackMid and DAttackLow clips use the exact same values. The comment says these swings must hold the bone at an enemy's head, body and leg so the sword box reaches one of them. Nothing in the code keeps the two copies equal. If someone tunes one, the other drifts.

I'll loop over the prefixes "" and "D" and build the three-clip string from the prefix, calling Places once for each. This relies on Places being happy to be called twice for the same bone with different clip sets, and I still need to check that. I'm keeping the string format rather than changing Places, so no other caller is affected. A test should confirm that all six clip names still get the same offsets as before.